In the world map module, GetDungeonOpen, GetMapSweepable and the auto-battle reply handler keep key values in local variables with meaningless names such as num2 and num3. One holds the map ID looked up for a dungeon, and the others hold the result code and the running flag from the auto-battle server message. Anyone reading or reviewing this logic has to trace each variable back to its source to know what a comparison means. Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

GetDungeonOpen and GetMapSweepable look up a dungeon ID in _DungeonId2MapId and put the result in a short called num2, initialised to -1. They then walk SceneMaps and compare each map.Id, cast through ulong to long, against num2. On a match they read Open or Sweepable and break. If there is no mapping, or no scene map matches, they return false. In the auto-battle handler, num2 holds m_bResult and num3 holds m_bIsRuning from the decoded CMD_WORLDMAP_AUTOBATTLESC. The handler then branches on num2: a value of 0 starts auto battle when the action is 0, and a value of 1 shows the bag-full message box in the other branch.

Nothing here is broken. The problem is that the names give no hint of what they hold. num2 means a map ID in one place and a server result code in another, so a reader has to check the source every time. I'll rename it to mapId in the two lookup methods. In the handler I'll rename num2 to result and num3 to isRunning. I'll keep the types the same: short for the map ID, byte for the other two. I'll also leave the initial value of -1, the out parameter, and the cast-and-compare exactly as they are, so the meaning of every comparison stays the same. I'm deliberately not touching num, which holds the action code. I'm also not merging the two nearly identical lookup methods into a shared helper, because that is a structural change and goes beyond a plain rename.

All of these variables are method locals, so nothing outside these methods refers to them and no other file needs changing. Inside the handler, isRunning is only assigned in the parts I'm looking at. I should still scan the rest of the method for any later use of num3, and make sure the new names don't clash with any field or other local in scope.

Since behaviour should be identical, a test only needs to pin down the existing outcomes. For the lookups: false when the dungeon has no mapping, false when the mapped ID is missing from SceneMaps, and the map's Open or Sweepable value when it is present. For the handler: action 0 with result 0 sets IsAutoBattle, and result 1 in the other branch raises the bag-full prompt without changing IsAutoBattle.